The report-building code is hard to read because several local variables have meaningless names. In the word-wrapping helper, the variable holding the last text that still fits is called `empty`. In the line-building methods for general items, real estate and cars, the blank-line prefix and the first-cell caption are `str1` and `str2`. In GetXPS, the temp file path is `str1`. Readers keep having to trace each one to learn what it holds. Please give these locals names that say what they are. The rendered output and the XPS file produced must stay exactly the same.

The code builds a flow-document report and exports it to XPS. Its comments already explain a good deal: that the wrap loop restores the last prefix that fitted, that the leading blank lines push value cells down past the two-line caption, and that the document is taken out of the viewer during serialization. The variable names work against those comments. In the word-splitting loop, `empty` starts as string.Empty, but on every iteration it is set to TB.Text before the next word is appended. After the loop it is written back to TB.Text. So it really holds the fitted prefix, and its name describes only its starting value.

In AddLinePart-style methods (the one taking ItemData with GetAUD and PurchaseReason, AddLinePart31 for RealEstateItemData, AddLinePart32 for CarItemData), `str1` is "\n\n". It gets one more "\n" when n is 2 in the first method and when n is 5 in AddLinePart31. It is then put in front of every value cell. That is vertical padding. `str2` is empty unless c == 0. In that case it becomes s + ":\n\n" and is put in front of the first cell's text. That is the category caption. In GetXPS, `str1` is the temp path built from Const.GetTempDir() and a new Guid with ".xps". It is opened with FileStream, reset to empty in the catch, and returned. So callers probably read an empty string as failure.

I'll rename `empty` to `fitted`, `str1` to `padding` and `str2` to `caption` in all three line methods, and `str1` to `xpsFileName` in GetXPS. I'm using the same names across the three line methods on purpose. They share one layout pattern, and matching names make that plain. I considered going further, for example pulling the padding/caption logic into a shared helper or replacing the string concatenation. That would change structure, and the per-category n checks differ between methods. Those checks must stay local to each method. A pure rename carries no behavioral risk and answers what was asked.

All of these are method locals, so nothing outside their methods can refer to them. I have to catch every use within each method, including the else branches, where only the caption cell uses `caption` and the remaining cells are built differently. A missed reference would simply fail to compile, which is a helpful safety net. I also need to check that none of the new names clashes with a field or parameter in scope. The parameters are TRG, c, s, ItemData, ACls and n, so `padding`, `caption` and `fitted` are free. `xpsFileName` doesn't collide with `document` or `memoryStream1`. The comment in the wrap helper that says "restores the last prefix that fitted" now matches the variable name directly. No comment text needs editing.

Edge cases are unchanged by construction. When c is nonzero, caption stays empty. The extra newline still depends on the same n comparisons. GetXPS still returns an empty string on IsFail or on any exception. The wrap loop still decrements index after restoring the fitted text.

No new test is strictly needed for a rename. If the report has any coverage, a useful check would pin the generated cell texts for c == 0 and c > 0 and for the n values that add a third newline. It would also confirm that GetXPS returns either an existing .xps path or an empty string. Those assertions should pass identically before and after the rename.